During an agreed zone move, the monster AI keeps running while the old zone is torn down and the next one is loading. Monsters should stay still from the moment the screen is covered until the new zone is ready to run, so nothing acts against half-built or destroyed zone state.

Today AckMoveOutZone runs once the loading page or the screen fade covers the screen. It destroys the current zone through MapManager.instance.DestroyZone, sets up the new stage if the zone data is missing, and requests the zone. The reply, AckLoadZone, loads it, and ReqMoveInZone follows. Nothing in that path pauses CAIEventManager, so AI events can still fire against objects that are being destroyed or are not yet created.

I'll call CAIEventManager.instance.SetAIRunState(false) right before DestroyZone. That places it after the early return, so a rejected move doesn't freeze the AI. The matching SetAIRunState(true) goes where PartyMgr.instance.SetZoneReadyToRun(true) is set in the other handler, so AI resumes together with play. Pausing in AckMoveOutZone is better than pausing per monster at destroy time because one switch covers the whole gap. A test should check that AI is off from the moment the move is agreed until zone-ready, and that a refused move leaves it running. I'll also update the doc comment to describe the pause.